The repositories in the HMS data layer still refer to the shared common library under its old Jalbebex.Common namespaces. That library is now published under Quirco.Common, so these references need to point at the new namespaces. The goal is for the data layer, including FolioRepository, to build against the renamed library with no change in behaviour.

FolioRepository currently imports Jalbebex.Common.DAL, DAL.EF, Entities.Logging, Infrastructure.Linq and Entities.QueryObjects. Its constructor also spells out the merger type in full as Jalbebex.Common.DAL.Merging.IEntityMerger. Since the common library now lives under Quirco.Common, I plan a straight one-to-one rename of each namespace prefix. The sub-namespaces stay the same, and so do the types I depend on: IUnitOfWork, IDbContextFactory, IGenericNumberGenerator, DontLogChanges and IEntityMerger. This is mechanical, and the repository logic and the base constructor call stay untouched.

I could add a global alias or a type-forwarding shim instead, but the rename is clean and consistent across the whole repository layer, so an alias would just keep the old name around. The one spot a simple using swap would miss is the fully qualified IEntityMerger in the constructor, so I update that too. Other repositories, such as ServiceRepository and ReservationTimelinePackageRepository, qualify every constructor parameter this way and need the same treatment. The project references and packages probably have to point at the Quirco assemblies as well. No behaviour test applies here. The real check is that the solution compiles and no Jalbebex reference is left anywhere.